Layout files registered for a view are still written as raw bytes into the FILE_INDEX row. Files elsewhere now live in the document vault, so these layout files end up stored differently from everything else. New layout files should also go to the vault, and a failed store should surface as an error.

Today the layout-registration method checks that the file exists. It then calls DocumentTools.StoreFile on the bytes it reads, which inserts the content into FILE_DATA and hands back a new FILE_ID. The rest of the file store is moving to the vault: Add_File now goes through Document.DocVault.Store, and the StoreFile/ReadFile helpers are being dropped in favour of a path lookup. So this caller has to move too, or it won't compile and its files won't be readable the vault way.

I'll call Document.DocVault.Store with the tools, the path and the NORMAL doc type. That call reports failure through an error string rather than by throwing, so I'll move the sErr declaration above the call. If the returned id is negative, I'll throw an exception carrying sErr, so the view row is never written with a bad FILE_ID. Add_File treats an id of zero or less as failure, while this check only catches negatives; whether the vault can return zero still needs a look. The explicit File.Exists check stays. A test should register a layout and assert that the row's FILE_ID resolves to a vault file with the same content.